The horizontal scrolling in the drag panel stops at the wrong place and loses the caller's requested start position. In horizontal layouts, the lower bound for the position index uses the vertical spacing, and in one spot the vertical edge offset, so the computed index is off whenever the two spacings differ. Also, the Begin overload that takes an integer id ignores the scroll value it was given. Horizontal lists should clamp correctly, and that overload should honour the caller's scroll value.

In the horizontal branches of the index clamping, the code divides edgeDeltaPos0.x by gc.VerMargin to get the leftmost allowed index. In the mCurPosIndex update around the drag-position logic, the outer Mathf.Max already uses edgeDeltaPos0.x over GetGCMargin(). The inner Mathf.Clamp, though, uses edgeDeltaPos0.y over gc.VerMargin. The index itself is computed from the x offset divided by gc.HorMargin. So the bounds use a different axis and spacing from the value they clamp. With a grid whose horizontal and vertical margins differ, or a nonzero y edge offset, the lower bound is wrong, and the panel can snap to an incorrect cell or allow scrolling past the edge.

My fix uses edgeDeltaPos0.x with gc.HorMargin in the horizontal bounds that used gc.VerMargin, leaving the outer GetGCMargin() term as it is. That matches how mCurPosIndex is derived. I keep the existing Max/Clamp structure and only correct the axis and margin. Replacing everything with GetGCMargin() would be more uniform, but I'd need to confirm what it returns in each mode, and the index itself already uses gc.HorMargin. The vertical branches presumably already use y and VerMargin, but they are still worth a glance.

Separately, the integer-id Begin wrapper passes ScrollValue, probably the panel's current value, instead of its own scrollValue argument. Callers' requested positions are therefore dropped. The fix forwards the parameter.

Tests should cover a horizontal grid with HorMargin not equal to VerMargin and a nonzero edgeDeltaPos0. They should assert that the clamped index's minimum equals minus round(edgeDeltaPos0.x / HorMargin). Another check is that calling the id-based Begin with a given scroll value starts at that value.